Mail and contact recovery produce incomplete or unusable output. recoverMails recovers at most one message, because it looks at a single descriptor instead of every one in the file. recoverContacts reads each contact but never adds a row, so the result table stays empty. In both, the column renaming and reordering is applied to a throwaway table rather than the one that is returned. The wanted outcome is that every message and every contact lands as a row in the shared result table, with proper column names and order.

Today recoverMails calls PSTReaderManager.m_uniqueDescDictList.TryGetValue with the fixed key 0x200064, so only the node under that one key is ever processed. Afterwards reorderEmailTblColumn gets a brand-new DataTable, so PSTReaderManager.m_dTblEmail keeps its raw layout. recoverContacts is worse. After readNameToIDMapping it walks the contact items and clears mailItemObj.ByteArrPages, but no row is ever written. Then getContTblActualName and reorderContactTblColumn each run on a fresh empty DataTable, so nothing reaches the caller.

For mails I want to iterate the whole descriptor dictionary and set val_objNode from each entry, keeping the existing try body per node. Whether that body already skips descriptors that are not messages still needs a look. For contacts I want to call initMailTable first, whose summary says it makes m_dTblEmail a new, empty table, and return false if it fails. That way contacts do not pile onto rows left over from a prior mail run. Inside the loop I call addRowToTable with the item and iOffset before ByteArrPages is nulled, since the row probably reads from those pages. Contacts have no attachment table of their own, so a new empty DataTable fills that argument. The name and reorder helpers then work on m_dTblEmail in both methods.

Tests should pin down that a file holding several messages yields several rows, not one. A contact run should yield one row per contact, with renamed and reordered columns on m_dTblEmail. Running recoverContacts after recoverMails should start from an empty table.